The catalog dialog's UpdateDialogData still returns the old UpdateDialogDataResult values (NoOperation, DataInvalid, DataValidated, DialogUpdated), which no longer fit the result values the dialogs now use. Each of its four outcomes should report a current result value, so the dialog builds and callers read its results correctly.

UpdateDialogData here has four exits. A re-entrant call while updatingDialogData is set returns NoOperation. A missing prvControl.CurrentObject returns DataInvalid, and the comment says the caller should see that as a failure. The two directions of the update set DataValidated and DialogUpdated. Other dialogs across the plug-ins are moving to new result names for the same exits, so this file has to follow. I keep the control flow and the flag handling exactly as they are and change only the values returned.

For the missing object I pick Failed, which is what the comment describes. The re-entrant exit becomes Ok. The comment explains that this guard keeps a re-entrant call from writing the combo value back before the editor is filled, so that call should not look like an error to the caller. The two directions become Settings and Data. The other dialogs do not map these exits the same way, so I match what this dialog means rather than copy a neighbour. Callers that branch on the result probably still need a look. A test should assert each of the four exits: re-entry, null object, and both directions.